When a design has no rows for the chart, the drawing routine throws after adding the empty canvas, instead of finishing quietly. An empty result should leave the chart without a population label and raise no exception, so empty designs can be shown without a crash.

Right now the method adds `cas` to `ChartCanvas.Children` whether or not any design rows came back. It then calls `DrawPopulation` with `tb1.Rows[0]["PopulationName"]`. That access sits outside any row-count check, so an empty `tb1` throws after the empty canvas is already in the visual tree. The caller is left with a half-built chart and an exception. The simplest fix is to guard just that call with `tb1.Rows.Count > 0`. With rows present, the name still comes from the first row in ObjectSeq order. With none, no population is drawn.

I could return early before adding the canvas instead. But the existing comment describes adding the canvas with no size or position as the current behaviour, and I am keeping that part as it is. A test should load a design with zero rows and check that nothing throws and no population is drawn. With rows, the label should still match row 0.